In the icon-row drawing code, the local `gsize` holds the ratio that scales each 20-unit icon to fit the control's width, but the name says nothing about that. It should read plainly as a scale factor so the layout maths is easy to follow. Drawing must stay exactly the same.

The render code divides Width by the icon count times 20. It caps the result at 1.0 and uses it for the row height, the vertical offset, and each icon's x position and size in the Rect passed to DrawImage. The comment above already calls this scaling, but the variable is `gsize`, whose meaning is unclear. A reader has to work back from the arithmetic to see that it is a unitless ratio and not a size. I am renaming it to `scale` to match the comment and make the Rect expressions read as "20 units times scale". I keep the expressions as they are rather than folding 20 * scale into a separate icon-size local, so the rename stays mechanical.

This belongs with similar clean-ups elsewhere: the sort-type field and the price-report locals get clearer names, and an unused slug line goes away. Nothing outside this method refers to the local. No behaviour changes, so no new test is needed beyond checking that the row still draws the same way. Two symbols still cap at 1.0, and five symbols at width 60 still give icons 12 wide.